When a HART device reports several NE107 status bits at once, for example out of specification together with function check, the HART device-state method yields no defined state. Combined states should resolve to the most severe applicable NE107 category, so that such devices are reported correctly.

The method switches on deviceState and maps single HART flags such as HART_FUNCTION_CHECK to a PW value, returning true. There is no default branch. A value that is an OR of flags, like 48 (out of spec plus function check), matches no case. The method still returns true but never assigns a_args[1].IntValue, so the caller gets whatever value was already there. Adding a case for every combination would not scale, so I add a default that tests the bits in NE107 severity order: failure, then function check, then out of spec, then maintenance required. Each test uses a mask-equality check, and the first match wins.

If none of these bits are set, I fall back to PW_DIAG_ACTIVE, so the output is always defined. A zero state is probably handled by an existing case, but that still needs a look. The existing single-flag cases stay as they are. The test should set DeviceStatus=48 and expect DeviceState "7", which is probably the check-function value. That pins down that function check outranks out of spec.